The test harness's status output for enemies reads buffs through `body.Buffs` and the `buff.name`/`count` pair. That probably doesn't hold against the game API the harness now builds against. The buff listing should work from what CharacterBody and BuffCatalog do expose. It must keep the same "name xN" format, both in the per-tick status snapshot and in the final per-enemy report. Without this, the harness can't report which debuffs (freeze, slow, etc.) landed on enemies, and that is its whole point.

Right now buff text is built in two places. The `Status` local function makes the per-tick snapshot that feeds `shown`, and the end-of-run loop over enemies prints health, buffs, frozen, stunned and fx. Both call `body.Buffs.Select(x => x.buff.name + " x" + x.count)`. That code depends on a buffs collection with `buff` and `count` members on the body. I'm treating that shape as unreliable, probably because it isn't part of the CharacterBody API we compile against. The parts I'm sure of are `BuffCatalog.buffCount`, `BuffCatalog.GetBuffDef(BuffIndex)` and `CharacterBody.GetBuffCount(BuffDef)`.

So I'll add one `Buffs(CharacterBody)` local function. It walks the indices 0 to `buffCount` minus 1, casts each to `BuffIndex`, looks up the def, keeps those with a positive count, and formats them as name plus " x" plus count joined by ", ". `Status` and the final report both call it, which drops the duplicated expression and keeps the two outputs formatted the same way. Scanning the whole catalog per body per tick costs more than reading a stack list, but it's a short diagnostic run, so I'm fine with that.

Edge cases. `GetBuffDef` might return null for some index, and then `GetBuffCount(d)` or `d.name` could fail. I need to check how that call behaves with null before trusting it. Output order now follows catalog index rather than application order. That could change the snapshot string for the same buff set, but since the comparison is against snapshots from the same function, it stays consistent. The dead-body branch `continue`s before `Buffs` is called, so destroyed bodies are never queried. A check should confirm that a frozen or slowed enemy shows up with the expected name and count.